The clip-related UI test is flaky. The hover-preview check pauses for a fixed time and then asserts that the EncryptPage "OwnerPassword" field shows "hover", so it fails whenever the preview timer fires late on a slow or busy machine. The "Earlier run" clip is also set up only after the encrypt action has run, which probably lets the setup interleave with what the run produces. I want these checks to pass reliably without padding the test with longer sleeps.

After the simulated mouse move over the second grid row, the test sleeps for 600 ms and then reads `Text(Page("EncryptPage"), "OwnerPassword")` once. The hover preview is probably driven by a timer on the UI thread. If that timer or the UI thread is slow, the single read sees the old value and the test fails, even though the behaviour is correct. I will replace the sleep and the one-shot assert with `app.WaitFor`, polling until the text equals "hover" and passing an explicit bound of 5. That bound is probably seconds, but it is worth checking what unit `WaitFor` uses. With the sleep gone, `System.Threading` is no longer used and its using can go.

The `Clip("Earlier run", "EncryptPage", "old")` call currently runs after the encrypt action has finished and `IsBusy` has cleared. It is pre-existing state for the scenario, so it belongs before `StartAction`. Creating it afterwards means the grid and the clip store may still be picking up the new run's output when the old entry is written. That probably makes the ordering between "old" and the fresh clip nondeterministic. I still need to confirm where `Clip` writes. The `Single()` over "EncryptByPassword.*.xml" must keep holding, so the earlier clip must not land under that pattern in `dir`. I'll check that before moving the call.

Separately, in the edit test I'll cast `Grid.Info[1].Editor` to the SourceGrid TextBox editor once, store it in a local, and reuse it for setting the text and raising Enter. This is only for readability and does not change behaviour. The test should still pin down that the hover preview eventually shows "hover", and that the edited description reaches both the grid value and the saved clip node.